The Game Over screen's layout is slightly off: the "Score / Level" line sits too close under the large "Game Over" title, and the stats block below starts too high. The screen needs more vertical spacing so the title, score line and stats read cleanly without crowding.

Right now the Game Over screen stacks text from Engine.TitleSafeArea.Top. The title uses FontGameLarge at Top + 30. The score and level line uses FontGame at Top + 90. AddStatsTexts starts at Top + 130 and returns the y where the high score list continues, plus 10. The 60-pixel gap between the large title and the score line is too tight, so the two crowd each other. I want to push the score line down to Top + 100. The stats block must then move by the same 10 pixels, to Top + 140, so the space between score and stats stays 40 as before.

The high score list builds off the y value that AddStatsTexts returns, so it follows on its own with no further edits. I'm nudging constants instead of measuring font heights, because every other position in this block is a fixed offset too. I still need to check on screen that the last high score entry still fits inside the title-safe area after this 10-pixel shift, and that nothing else on this overlay overlaps.